When a tag rule is updated over the REST API with `keywords` or `properties` set to null, the rule engine fails as soon as a tag value triggers that rule, and no alarm is raised. Null keywords and properties should be handled like empty ones, so alarms keep working.

When an alarm is built from a rule, the code copies `rule.Properties` into a new `Dictionary<string, string>` to make `expansionProperties`. It also concatenates `rule.Keywords` with `tag.Keywords`, with rule keywords first and duplicates removed. Both steps assume the collections are non-null. A PUT to `nitagrule/v1/rules/{id}` whose body sets `keywords` or `properties` to null probably leaves them null on the rule. The dictionary constructor then throws on a null source, and so does `Concat` on a null receiver.

I could require these collections to be non-null where rules are deserialized or stored. That needs a closer look at the update path, and rules that are already stored might still hold nulls. So I'll treat null as empty at the point of use: an empty dictionary for the properties and an empty list for the keywords. This keeps the ordering and deduplication of keywords unchanged. The existing integration test, which already nulls `alarmInstanceDisplayNameTemplate`, should also send null `keywords` and `properties` and still expect an active alarm whose display name is the tag.